When the game starts in debug mode, testers have no in-game way to read log output or to see the frame rate. A debug start should put a toggleable log console on screen, showing logged lines, and an on-screen frames-per-second readout. Release starts should not be affected.

MainScene.Load takes a boolean, and the tests call it with true for a debug start and false otherwise. A debug start probably brings up nothing beyond the normal scene today, so any Debug.Log output stays off screen and the frame rate is unknown. I plan to have the debug path set up two things: a log console that collects Debug.Log lines behind a toggle, and an FPSCounter component that writes into a child TMP_Text. The release path stays as it is, and the analytics test still loads with false.

The test pins down the user-facing behaviour. It loads in debug mode and runs 10 frames so the counter has samples. It logs a line, clicks the first GUI control (the toggle), lets a frame pass, then clicks the second control to open the log. The logged text has to appear in GUI.Drawn, and the counter's text has to contain "fps". The clicks rely on draw order, so the toggle needs to be drawn first. The log has to keep lines logged before the console is opened.